The account panel in the backstage has Terms of Use, Privacy Policy, Send Feedback and About buttons, but clicking them does nothing. Each button should perform its action: show the terms, show the privacy policy, start feedback, or open the About dialog with the program's and runtime's versions. Users need to reach this information and give feedback from the app.

Today the code-behind of AccountPanelView holds only a constructor that calls InitializeComponent, so none of the panel's buttons has a handler. I plan to follow the pattern the other backstage views use: a small Click handler in code-behind that casts DataContext to the panel's view model and calls one method. The terms, privacy and feedback handlers call ShowTermsOfUse, ShowPrivacyPolicy and SendFeedback on AccountPanelViewModel. The About handler calls AboutDialogViewModel.ShowAboutDialog with MainViewModel.Instance, which needs a using for the Dialogs namespace. Keeping the About logic static on the dialog's view model keeps the account view model free of dialog concerns.

Several things still need a look. The XAML must hook each button's Click to these handler names, and the view model probably needs those three methods. The terms, privacy and feedback handlers assume DataContext is an AccountPanelViewModel and throw if it is not. A test should check that each button calls its own view-model method and that About opens the dialog for the main view model.